The cursor's own raycast hits nothing in the world, so tests fake a hit by writing the cursor's hit fields directly. That skips the real picking path. The cursor should pick targets from its own ray: the sea, the logic plane under the ground, terrain and agents. Tests should then be able to move the pointer and let the cursor choose.

Right now TerrainManager only tags waterPlane and logicPlane. Neither has a collider, nor a layer or position that a ray could use. SetLogicPlaneColliderState stores a flag and changes nothing physical. So a ray cast against the cursor's selection mask can't find either plane. My fix is to give each plane a large flat BoxCollider, 10000 on a side with zero height. The water plane goes on layer 12 at BlockManager.seaLevel. The logic plane goes on layer 11 at the mana layer's world height, below the ground. Then the stored state sets the logic collider's enabled flag, and I apply it once at setup so the two can't disagree.

Other files need the same treatment: terrain chunks build a mesh collider from the heightmap, and agents get a half-cell box. The test helpers then move the mouse and run a frame instead of writing the hit fields. Tests should check that over water, Select hits the sea plane rather than land, and that the Fish tool gets its hit from the sea plane.